The HS A/D converter averaging setup in TelbeTo Primitives does not reliably bind to the SPA service interface it is meant to implement, because its references to the SPA primitives go through the `Spa` alias. It should compile cleanly against the SPA `IHsAdcAveragingSetup` and drop unneeded usings.

The file declares `using Spa = Agilent.B1500.Instrumentation.Models.Spa.Primitives` at the top of the file and then writes `Spa.ServiceInterface.IHsAdcAveragingSetup`. The class, though, lives inside `Agilent.B1500.Instrumentation.Models.TelbeTo.Primitives`. C# looks up a simple name in the enclosing namespaces before it reaches file-level aliases, and `Models` probably contains a real `Spa` namespace. If so, `Spa.` binds to `Models.Spa` and not to the alias, and `ServiceInterface` is searched in the wrong place. The dotted form is therefore ambiguous and fragile. Qualifying with `Spa::` makes the compiler use only the alias, and it is the smallest fix. The other option, spelling out full namespaces, would work but is noisy.

The `Agilent.B1500.Nls` using looks unused here, so I drop it. `HsAdcSetup` has the same dotted pattern in several places, and I convert all of them, including the explicit interface members. The real check is that the project builds and that `HsAdcAveragingSetup` is still assignable to the SPA interface.